Languages and keys added or edited at runtime vanish as soon as the localization system refreshes. The refresh rebuilds everything from the Resources folder and throws away those changes. The language list accessor also fails to load data on first use; it only loads once a language has already been chosen.

Text lookups can throw in two cases: when a key has fewer translations than the selected language's index, and when they run before any dictionary exists. In both cases the lookup should fall back to returning the key.

Runtime-added localization should survive refreshes, and lookups should never crash the game.

The property getter that calls `LoadData()` checks `localizationHasBeenSet` backwards. It reloads only after a language has been set, so a fresh start gets no loaded data. Inverting it makes the first access load lazily.

In `LoadFromResources`, the rebuild decision also hangs on `localizationHasBeenSet`. That means "has a language been picked", not "is there data". I'll gate it on `_loadedDatas` being null or empty instead, with `forceLoad` still as an explicit override.

The two runtime-editing methods both end with `LoadData(true)`. The comment in the first one admits the forced reload replaces the entry it just added to `_loadedDatas`. `LoadData(true)` probably passes the force flag through to `LoadFromResources`, though I should confirm that. Calling plain `LoadData()` lets the languages rebuild from the kept list, so the new or edited data is what `SelectLanguage(language, true)` then uses.

A caveat: with the emptiness check, an empty Resources folder means every call retries `Resources.LoadAll`. That is harmless. Anyone who truly wants a clean reload still passes `forceLoad`.

When building `_dictionary`, a `LanguageKeyData` whose `textsData` is shorter than the selected `id` currently throws an index exception. I'll skip those entries, which leaves the key missing, so the getter returns the key itself. That getter also calls `TryGetValue` on `_dictionary` without checking for null, so I'll guard it the same way.

Tests should cover four things. First, a language added at runtime is still present and selectable after the refresh. Second, the language list is populated on first access without selecting anything. Third, a key lacking a translation at the current index returns the key. Fourth, a lookup before any load returns the key instead of throwing.